Several async methods in the export authentication code store an awaited result in a throwaway local and then just return it. This adds noise and makes simple pass-through methods harder to read. They should return the awaited call directly, with behavior left unchanged.

Both AuthenticateAsync overloads here await TryGetAuthenticateExportServerAsync, assign the result to isSuccessful, and return it. One takes explicit remoteServerUri and authenticationHeader. The other pulls RemoteServerUri and AuthHeaderValue from configuration.Config. The local carries no information the method name doesn't already give, so each overload can collapse to a single return await line. The same pattern shows up in the sibling ExportAuthenticationService, the config repository and the event category synchronization code, and I'm cleaning those up in the same pass so the style stays consistent.

I'm keeping the await rather than returning the Task directly. That way exception stack traces and any future using or try blocks behave as before, and the async signature stays as it is. Because the arguments and the returned bool are unchanged, existing tests for successful and failed authentication should pass without edits. A test only needs to confirm that both overloads still forward their inputs and return the helper's result.